Two table problems need fixing and pinning down with tests. When a monster dies, its death effect is hidden after a moment but never returned to the effect pool, so the pool keeps a spawned instance it will never reuse. Also, the fruit machine's "change coins" result can turn fewer table coins into long coins than it asks for. A monster kill should leave nothing spawned in the pool, and a coin change should convert exactly the requested count.

In the monster kill test, the monster is hit until it dies, time runs on for two seconds, and the test checks the death flags, the daily kill count and the coins on the table. It never checks the effect pool. The EffectManager only deactivates the monster-dead particle through StopEffect after 0.9 s and never despawns it, so its entry in the "EffectPool" per-prefab options keeps the instance in spawned. Once that path despawns after 0.9 s, I'll assert that the EFF_MonsterDead prefab's spawned list is empty after the two seconds. I'll also add one more collision after the death loop, so a hit on a monster that is already dying is exercised, while the kill count still has to be 1.

For the coin change, the ItemManager loop is bounded by i < list.Count. Probably each pick is removed from list, so the bound shrinks while i grows: with four candidates and three asked, it stops after two. The loop should run while the list is not empty, which ends once the asked count is reached or picked items have emptied the list. That still needs a check. The new test keeps exactly four table coins, despawns the rest, and enters each into "tableArea". It then asks RandomCoinsToChange for three ToLong changes and requires exactly three Coin5 coins. Four candidates is the small case where the old bound fails, and asserting an exact count also catches converting too many.